The app config reads and writes, like the other repositories over the shared SQLite connection, can run at the same time from different threads. That can corrupt state or throw. Config access needs to be serialized with every other use of that connection.

Today AppConfig.Get and AppConfig.Set create a command on _db.Connection and run it with no coordination. The same connection object is used by the stats, hands, players, raw hand, sync and bankroll repositories. A single SQLite connection is not built for concurrent commands, so a config read during a background sync or import can collide with another query. The database wrapper exposes a Gate, and the other repositories are being changed to take it at the top of each public method. I'll do the same here with a using scope held for the method body, so the command and reader are disposed before the gate is released.

I'm not opening a connection per call, because the code clearly centres on one shared _db.Connection and on the shared Gate. Before adding this I still need to check that Gate is re-entrant, or that nothing already holding it calls Get or Set, so nested use cannot deadlock. A test should call Get and Set concurrently with another repository's queries and expect no exceptions and consistent values, with one row per key after the upsert.